The job list form's grid setup declares a local variable for every column it adds: c, g, h, i and j. Each one is assigned once inside the call that adds the column and is never read again. That leaves compiler and analyzer warnings about unused locals and makes the setup code harder to read. The clutter should go, and the grid should keep exactly the same columns, names, bindings and order. This is part of a wider tidy-up of similar leftover temporaries across the manager app.

In the method that builds gridMain's columns, each column (EnabledImage, GroupAndName, Trigger, LastRunDate, NextRunDate) follows the same pattern. A DataGridViewTextBoxColumn local is declared, then assigned inline as the argument to gridMain.Columns.Add, with an object initializer setting Name, DataPropertyName and so on. Nothing in the hunks reads c, g, h, i or j afterwards. The odd single-letter names suggest they were scaffolding left behind, but their origin is unclear. I still need to search the rest of the method to confirm that none of them is used later, for example to set a width or style after the fact.

The obvious fix is to pass the new column directly to Columns.Add and drop both the declaration and the assignment. I don't want to keep the locals and use them, since nothing needs them. I also don't want to restructure the column creation into a spec table like the history form's _columnSpecs. That would be a behavioural refactor, not a cleanup. The initializer blocks stay exactly as they are, so Name, DataPropertyName and whatever follows are untouched, and the column order is unchanged. Other code that looks columns up by Name or index keeps working.

The same inline-the-temporary cleanup is happening in sibling forms: retriever and filter in the history and log forms, sessions, g, selectedIndex and view in the sessions form, and the redundant ParameterLabel casts in the parameter control. A test should only check that after form load the grid has the same column count, the same Names, DataPropertyNames and the same order as before. A build with no new unused-variable warnings confirms the rest.